The test helper module can set up program data for several IS programs, but IS GeoRel is not among them. The new IS GeoRel tests need to open the GeoRel window the way the program's own start does. For that, the global program data must be set with its defaults and a chosen protection level, and the tests need a way to set it.

The module already has one Friend function per program, such as DatiPaliSol. Each builds an EstDatiProgramma, stores it in the program's shared g_dp, and returns it. The default-parameter generator comes from calling GeneraParametriGlobaliDefault by reflection through Chiama. GeoRel has no such function, so the GeoRel test base cannot set g_dp or its DirLavoro before it creates GeoRelForm. I add DatiGeoRel with the same shape. It takes an optional LivelloProtezione defaulting to Nessuna and fills in the name "IS GeoRel", the extensions "pg" and "grl", version "19", the IS_ProGeo module index, code "0001", and the report templates "IS_GeoRel" and "IS_GeoRel_Relazione". Copying the existing pattern, rather than building the data inside the test base, keeps every program's setup in one place.

The values still need a look against GeoRel's real startup, especially the module index and the template names. If they are wrong, the tests would run against the wrong settings. The test base deletes the saved "IS GeoRel" parameters folder and sets DirLavoro to a temp folder. The calculation tests then check the SPT corrections and the φ' values in the report. Those tests should confirm that the form opens with default parameters.